In the friend list item, every button (gift send, gift receive, remove, confirm, deny, cancel, request) goes through one shared private helper, which takes the protocol call as a delegate. Because of this, it is hard to see at a glance which request a button sends, and searching for a request's callers lands on the helper instead of the button. Each click handler should instead read on its own: play the confirm sound and send its specific request for this item's account and division. What the buttons do should stay the same.

Right now each `OnClick...` handler in `FriendItemUI` passes a method group such as `GProtocol.OnSend_R_FRIEND_REMOVE` into a private `Send(System.Func<int, int, Result>)`. That helper plays `UIEffectSound.Ok`, and then, only when `friend` is not null, calls the delegate with `friend.accountID` and `friend.division`. The `Result` it returns is thrown away. The pattern is compact, but it puts the real request one level of indirection away from the button that triggers it. The doc comment only says that each button is clicked, not what it does.

I want each handler to be a single explicit line: play the Ok sound, then call the matching `GProtocol.OnSend_R_FRIEND_...` method directly with the friend's account ID and division. That way a reference search on any of these send methods leads straight to the button that fires it. I'll also expand the summary comment to say the click sends that request to this account. I'm keeping the handlers as one-liners rather than moving to a switch over a button enum or some other shared dispatcher, because that would bring back the same indirection I'm trying to remove. The cost is some repetition across seven lines, which is acceptable here. The return value stays ignored, exactly as before.

The edge case that matters is `friend` being null. The helper quietly skipped the send in that case, after already playing the sound. With direct calls, a click on an item that has no friend data would throw instead. Before I rely on that, I still need to confirm where `friend` gets assigned. I'd expect items to be populated before their buttons can be clicked, but if there is any window where a button is live with no data (pooled items, for instance), I'd need to guard against it. Nothing outside this file should need changes, since the button hookups in the scene refer to the public `OnClick...` methods, and their names stay the same.

A test should check that each of the seven handlers plays the Ok sound and calls exactly its own protocol method, with the bound friend's `accountID` and `division`. It should also cover the case where an item is clicked before any friend data has been assigned.